In the editable file combo box, adding a file leaves the bound collection view stuck in a pending add, both from the browse path and from typed text. Dropping a file behaves differently again: the selected entry is never put into Items. All three ways of choosing a file should add and select the entry the same way, and the add should be finished so the view stays usable.

Right now the browse handler and the typed-text path each call AddNewItem on the IEditableCollectionViewAddNewItem view and then set SelectedItem, but neither one ends the add transaction. The view probably stays in its pending add, which blocks later adds or edits and may keep the item from being fully committed to the bound source. The fix is to call CommitNew right after AddNewItem in both places while keeping the CanAddNew guard. The drop handler sets Text and then selects a brand-new FileVM that never goes into Items, and its own comment admits it differs from the typed-text path.

I could copy the add-and-commit block into the drop handler, but that would duplicate what EditableFileComboBox_LostFocus already does: it finds an existing entry with that path or adds a new one. So after setting Text, the drop handler should call it, passing the drop's event args. That also avoids a duplicate entry when the dropped path is already in the list. I still need to check that the LostFocus handler reads only Text and accepts the drop's event args. Tests should confirm that after a drop or a browse the item is in Items, no add is pending, and dropping an existing path selects that entry instead of adding a second one.